The language settings on SettingsStat are named AppLanguageGlobEx and HelpLanguageGlobEx. The "GlobEx" suffix is unclear and makes them read differently from neighbouring settings such as DateTimeFormatter and RestoreEnvironment. Give them plain names that say what they hold, with no change in behaviour.

SettingsStat exposes the UI and help language as AppLanguageGlobEx and HelpLanguageGlobEx. They cast _appLanguageEx and _helpLanguageEx to CfgAppLanguage, and the doc comment says there is no change event, so a new value takes effect only where it is next read. Their callers are the app startup (which passes the value to LanguageHelper.SetupLanguage), GetCurrentHelper for the help language, and several tests. I'll rename the properties to AppLanguage and HelpLanguage. The getters, setters and private backing fields stay as they are. That keeps the change purely cosmetic. The stored configuration probably keys off the fields or their own element names rather than the property names, but I need to check that, or existing config files could lose the language after the rename.

Every caller has to move with the properties. That includes the settings round-trip test, the test that compares two SettingsStat instances here, and the AppRun culture tests. Other files outside these probably reference the old names too, and the compiler will catch them. The existing tests already pin down the behaviour: Polish round-trips through save and load, and an invalid value such as Klingon falls back to English. They only need the new names.